The row-colouring loop for the exam-item grid compares `ztz` against bare numbers 0, 1 and 2 and builds colours from raw RGB values. A reader cannot tell which exam-item state each branch means. The code should read in terms of named states and named colours, and the colours users see must not change.

Right now, for each row of dgvtjxm, the loop converts the `ztz` cell to an int. A value of 0 means `continue`, so the row keeps its default colour. A value of 1 gets Color.FromArgb(255, 0, 255), 2 gets Color.FromArgb(128, 128, 128), and every other value, negatives included, falls to the else branch, which the comment says is light green. The numbers carry meaning that lives only in that comment. I want the comparisons to use the EKHTJXM enum members, with 未体检 for 0, 临时保存 for 1 and 放弃 for 2. The enum is probably defined elsewhere in the project, and I need to confirm those members really hold 0, 1 and 2, because the casts only keep behaviour if they do.

For the colours, Color.Magenta is exactly FF00FF and Color.Gray is exactly 808080, so the rendered grid stays the same. Color.DarkGray would not work, since it is A9A9A9. The else branch and its fallback for unknown values stay as they are. A test should check that rows with ztz of 0, 1, 2 and some other value get the same background colours they did before.